The mantra player's code still calls its core data by names that describe something else. The shared list of mantras and the model type for each row are named for English–Russian words, some locals are named for English–Thai words, and the queue-building code uses names such as p, s and disList. Anyone reading the views or the SQLite service has to translate these names in their head before they can follow the code. I want every use, across all projects, to name the data as the mantras it is, with no change in what the app does.

This view reacts to a changed row. It removes the entry with a matching Id from Globals.EnglishRussianWordModel and inserts the updated row at data.Id - 1. If the favourites view is showing, it rebuilds the favourites list, renumbering FavTrackNo from 1 in list order. If not, it filters the category list by comparing names without case. The play path skips to rIndex, then appends the skipped items in order, so the queue wraps round, and passes the result to MediaManager.Play. All of this works. The problem is only the names.

The list, the model type and the locals describe English–Russian and English–Thai word pairs. The app has none. The SQLite queries read from mantraenteries and the columns include dosh, mantra and remark. The locals p and s in the rotation and disList and disLists in the other view say nothing about their contents. The comments already have to explain what the code means, which tells me the names are not carrying it.

I will rename the model type to MantraModel and the global list to Globals.Mantras. In this file, englishThaiWordModels becomes favouriteMantras, and the rotation uses queueItems and i. I considered keeping the old global as a forwarding property next to a new one. That would leave two names for the same list and keep the misleading one in use, so a plain rename across every use is cleaner.

The rename reaches beyond this file. The other views that bind media items and handle menu taps read Globals.EnglishRussianWordModel. The Android SQLite service returns and accepts the model type in GetFevList, GetCategoryDetailsWithAudio, Get and Update, and Update's parameter should be renamed with it. The other platform implementations and the ISQLite interface probably need the same change, and I still need to check them. I also want to check whether anything calls con.Table<T>() or CreateTable<T>() on this type. SQLite-net takes the table name from the class name unless an attribute overrides it, so renaming the class could point those calls at a new, empty table. The raw-SQL calls I know about name mantraenteries explicitly, so they should still map columns onto the renamed properties. Any XAML that names the type through x:DataType or similar also needs a look.

Since this is a rename, I am not touching behaviour. The Insert at data.Id - 1 and the outer catch around it stay as they are. So do the ToLower comparisons that must match across BindCategoryList, BindPlayAll and the media binding, and the FirstOrDefault lookups in the tap handler. Keeping the edit to renames keeps the review simple and makes clear that any later fix is a separate change.

Tests should show that nothing moved. The rotation should still produce 2, 3, 4, 0, 1 for five items with rIndex 2, keep the same count, and leave the list unchanged when the index is 0. Favourite renumbering should start at 1 with no gaps after a mantra is unfavourited. An empty favourites result should still be assigned to the list view so it clears. On the data side, GetFevList, GetCategoryDetailsWithAudio and Get should still fill the renamed type from mantraenteries, and Update should report the same row count for a known Id. A full build across all platform projects is the first check that no old reference remains.